The launcher does not build against the shared environment enum, whose members are upper-case, so the reference to the local stage no longer resolves. Separately, starting the launcher is meant to close other running launcher instances, but it never finds them. Both should work.

When an alnevan://environment=… link arrives, the launcher parses the stage with EnumHelper and compares it with _launchProvider.Environment() and with Environment.Local. The enum in alnevan.environment spells that member LOCAL, as it does every other stage, so the reference no longer resolves. Later, the code that terminates other launcher instances calls Process.GetProcessesByName with "pridaro.exe". Process names from that API carry no extension, so the lookup probably returns nothing and no instance is ever stopped.

I am changing the reference to LOCAL rather than adding a mixed-case alias to the enum. The enum is shared, and the endpoint tests already iterate every member and expect each stage to get its own distinct service and launch host. An alias would add a duplicate value and muddy that check. For the process lookup, I pass the bare name "pridaro". The existing guards stay: the current process Id is skipped, and processes that have already exited are ignored. I leave the rest of the link condition alone here. Other uses of Environment.Local or Local elsewhere still need a look. Killing processes is awkward to cover in a unit test, so a manual check with two running instances is the practical proof.